The vertical-axis (縦軸) row filter in the aggregation plugin builds its CASE expression by hand, separately from how the engine builds axis SQL elsewhere. Row filtering should use the engine's common axis-condition SQL, so that row results match other axis logic and the two stay consistent.

Today xGetSql縦軸 returns the row's own getSqlWhere() when Row is past the number of 縦軸条件List entries. Otherwise it hand-builds "(CASE WHEN cond THEN i+1 ... END) = Row" over the first Row conditions. That gives first-match-wins semantics, so a record lands in the earliest matching row. This string duplicates what the engine probably already generates for axis conditions. If the engine's handling of a condition (table prefixes, special cases) differs from plain getSqlWhere(), the row filter drifts from the rest of the aggregation.

I'll have skエンジンBasic().GetSql軸条件with表名 produce the CASE body from the first Row conditions as a list, passing false and an empty table name, and keep the "(...) = Row" wrapper and the Row > Count early return. I still need to confirm that this method numbers branches from 1 like the old code and that false/"" mean no table qualification. A test should check that a record matching several conditions is counted only in the earliest row.